When a product's supplier list is saved and one of the re-inserted links fails, the product loses all of its supplier links. Its main-supplier code on product_d is cleared too. The earlier links should stay exactly as they were when the save fails. We also need a test that can make that failure happen on purpose, so this stays fixed.

Mutil_Update in the product-buy table deletes every link for the part through Mutil_Delete, which also nulls cust_buy_code_d, and then re-inserts the rows one by one through InsertCustBuys. If an insert fails partway, the delete has already gone through, so the old links are lost. I plan to run the delete and the re-inserts on one DbTransaction and roll it back on the first failed insert. That means threading an optional transaction through Mutil_Delete and InsertCustBuys, including the product_d update inside InsertCustBuys. Adding the parameter with a null default leaves the other callers unchanged.

The harder part is the test, because making an insert fail on demand is awkward. In this test helper file I'll add HoldRows. It opens a second MySqlConnection to the same database and begins a transaction. It runs a SELECT ... FOR UPDATE to lock the rows, and it sets innodb_lock_wait_timeout to 1 on the test session. That way a statement of _db that needs those rows waits about a second and then fails. It returns an IDisposable that rolls back, closes the connection and restores the timeout to DEFAULT. The test should check that, after the failed update, both product_buy and product_d still show supplier 31.